Gas clouds misbehave when they hit things in their cell. When an effect destroys or spawns something, the loop over the cell's things can break, and a low-HP plant under dissolving gas may not get destroyed as it should. The gas hediff also grows too fast on pawns hit on several body parts, because each part's pass raises every hediff of that def. Each part should only gain severity on its own hediff.

The tick reads the terrain and the cell's thing list before looping. The code already says effects in the loop can change the cell. But thingList2 is the live list that GetThingList returns, so destroying a thing like a damaged plant, or spawning fire, changes the very collection I'm looping over. That can throw or skip entries. I'll take a copy of the list before iterating, and leave the null/empty check and the rest of the loop alone. The catch is that things already destroyed earlier in the loop may still be in the copy. The existing per-thing checks probably cover that, but I need to look.

In the hediff loop, HasHediff(hediffToAdd, part) only tells me a hediff of this def exists on this part. The inner loop then raises severity on every hediff of that def, so with several parts affected they stack once per part. I'll also match hediffs[i].Part == part. The test should put a potato with 10 HP in dissolving gas, check that it is destroyed after 250 ticks, and still assert a gassed pawn's severity is 0.2.